Two gameplay bugs need fixing. The gun uses up ammo when a trigger pull fires nothing because shooting is not allowed, so the counter drops without a bullet. The bala2 bullet's head-hit blood effect is never cleaned up and piles up in the scene.

In GunJS, once the shot interval has passed and ammo remains, bulletCount is decremented whenever unlimitedAmmo is off. The actual firing is gated separately on podeAtirar == shotAllowed. A pull while shooting is disallowed therefore costs a round and produces nothing. I'm putting the same podeAtirar == shotAllowed condition on the decrement so ammo is only spent when shooting is allowed. The counter text still refreshes either way. The combat test that pulls and releases the trigger without spawning a bullet should then see 60, not 59.

In bala2, the head branch spawns the sangue object and destroys the bullet right away, then waits 0.5s to destroy the blood. The coroutine probably belongs to the bullet, so destroying it first kills the coroutine, and the blood is never removed. I'm moving Destroy(gameObject) after the wait, so the bullet removes the blood and then itself. The bullet now lingers about 0.5s after a head hit. That probably deserves a look in case it can trigger again. The test should check that the blood exists just after the hit, and that after 0.5s both the bullet and the blood are gone.